Holding the mouse on the "Try Me" corner of the main menu shows the HeyZap interstitial again and again instead of once. Each press should show exactly one ad, and a new press should show another. The comment on `rectTryMe` also describes the wrong corner.

Today the check shows the ad when `rectTryMe` contains `Input.mousePosition`, the button is held, and `istexTryMe` is true. In every other case the `else` branch sets `istexTryMe` back to true. That includes the case where the press is still going on and the flag is simply false, which is probably the state just after showing. So on the next `OnGUI` pass during the same hold, the flag is re-armed, and on the pass after that the ad shows again. I will re-arm only when the pointer is not pressed inside the rect. A release, or a drag out of the corner, then ends the press. I am not switching to `GetMouseButtonDown`, because `OnGUI` can run several times per frame and that call stays true for the whole frame, so one press could still show more than once.

The comment is also wrong. The texture is drawn at the top left, and `rectTryMe` is checked against bottom-left-origin mouse coordinates, so its y range must be the top of the screen. The comment should say that. The menu test should pin the behaviour down: one click, then a second separate click at the same spot, should log `HeyZap interstitial show(default)` exactly twice. One per press, not one per frame held.